Exporting a grid to XML leaves out columns whose header differs from the underlying property name. For example, a column bound to one property but captioned with a friendlier display name is simply missing from the file, even though the user picked it. Separately, if reading the saved grid layout from local storage fails, the grid gets nothing back instead of a usable default layout. Both problems should be fixed so that exports contain every chosen column and a storage error never leaves the grid without a layout.

In the XML branch of the export, each item in `DataSource` is reflected and a property is written only if some entry in `exportFilesModel.ExportColumnsList` has a `Caption` equal to `property.Name`, ignoring case. The captions in that list are the column captions, probably display names, so any column whose caption differs from its field name fails the check and is dropped. The fix keeps the direct name match and adds a second path: look through `Grid.GetDataColumns()` for a column whose `FieldName` equals the property name and whose caption matches the chosen caption, ignoring case. `Caption` on the grid column can be null, so I guard that before calling `ToUpper`. I could drop the direct match, but some columns may have no caption of their own, so I keep it. The wizard engine has the same loop with the same flaw and needs the same condition. Its comment is stale too, as is the one here.

In `LoadLayoutFromLocalStorageAsync`, the catch returns `null!`, and callers probably expect a real object. I'll return a fresh `GridCustomSettingsStorage` with `GridName` taken from `DataSource`'s type and the passed-in layout, the same seeding as the no-entry case, but with no username. The doc comment needs to say that.

Tests should check that a property captioned differently from its name appears in the XML, that unchosen properties stay out, and that a column with a null caption doesn't throw. A failing storage read should yield an entry seeded with the given layout and no username.